When an export path rule contains several unknown angle-bracket tokens, IsValid reports only the first one. Users fix it, try again, and then hit the next one. The out list should name every unknown token in the rule at once, and validation should still fail.

Right now IsValid first replaces the known tokens, ignoring case, with "X". It then walks the regex match collection for leftover angle-bracket words. On the first successful match it adds the value to invalidTokens and returns false right away. That early return inside the loop is the only reason just one token ever gets reported. I'll drop it so the loop gathers every match. After the loop, a check on invalidTokens.Count returns false if anything was collected. The existing PathIsValid(rule) call on the substituted rule then runs only when no unknown tokens are left, the same as now. I prefer this over returning a separate flag because the list itself already holds the answer.

The summary comment has to say that all unknown tokens are reported. A test should give a rule with two or more distinct unknown tokens and assert that both come back in order and that the result is false. A second test should check that a rule with only known tokens still reaches the path check. If the same unknown token appears twice, it will probably be listed twice, and the test should pin down whichever behaviour is wanted.